The Risk of Options integration types the mod's GUID and name by hand as "fennerel-ror2.EclipseAllMaps" and "EclipseAllMaps". These copies can drift from the BepInEx plugin identity. The settings page should always register under the plugin's own GUID and name.

Right now AddOptions passes the literals "fennerel-ror2.EclipseAllMaps" and "EclipseAllMaps" twice. The first time is to ModSettingsManager.SetModDescription, and the second is to each ModSettingsManager.AddOption call inside the loop. The plugin class already declares PluginGuid and PluginName and uses them in its BepInPlugin attribute. I expect Risk of Options to group options under the GUID and name it is given, so if someone renames or re-namespaces the plugin, the settings entry could quietly stop matching the real plugin.

I'll replace every literal with EclipseAllMapsPlugin.PluginGuid and EclipseAllMapsPlugin.PluginName so there is one source of truth. These are probably const strings, so this is a plain reference with no runtime cost. The soft-dependency attribute on the plugin class also hardcodes "com.rune580.riskofoptions". That should point to a PluginGuid constant on RiskOfOptionsCompat, which this class already declares. A test or a quick in-game check should confirm that the options still show up under the same mod entry as before.